The two search paths in the menu search code each handle the "no match" case with their own copy of the same logic. Each copy takes the result lock, checks whether a newer search has replaced the view, records the searched keyword, and returns the outcome. The copies can drift apart, and the keyword helper they call takes the same lock again. Consolidate this so both paths behave identically through one place, with unchanged observable results.

Right now, when resultList or searchResult comes back empty, each caller locks searchResultSync and asks IsSearchViewChanged(curSearchIndex). If the view has moved on, it logs "search result view already changed" and returns SearchResult.Error. Otherwise it calls UpdateSearchResultKeyword(keyword) and, after leaving the lock, returns SearchResult.NoResult. UpdateSearchResultKeyword then locks searchResultSync again around setting StateMachine.SearchStatus.SearchResultKeyword. C# Monitor locks are reentrant, so this works, but the nested lock is pointless. The duplicated stale-view check is the real maintenance risk.

I'll move the check into the helper. It will take curSearchIndex and return a SearchResult: Error if the view changed, otherwise record the keyword and return NoResult. Each caller then reduces to a single return statement. The check and the write stay atomic under one lock, which is the property that matters. A newer search must not slip in between the check and the keyword update. Returning NoResult after releasing the lock matches the current behavior.

The helper's signature changes. I still need to check whether it has callers besides these two, which would need updating. A test should pin down both outcomes. With a stale search index, the keyword is left unchanged and the result is Error. With a current index, the keyword is recorded and the result is NoResult.